The Game5 seat code calls its UI helper through names nobody can read. It uses `mn.baz` to get a head sprite, `mn.bau`/`mn.bav` for the top page, `mn.bax` to open a page, `mn.bbb` to send a game message, and refers to the profile page as `mn.tg`. Nobody reviewing the avatar click or the reveal-card request can tell what these calls do without digging into the helper class. The shared UI manager is being given descriptive names across the project. This file should use those readable names and behave exactly as it does today.

Today this Game5 seat code leans on a partial class `mn` whose members have opaque names. Both avatar setup paths parse the icon string into an index and assign `mn.baz(iconIndex)` to `mHeadImage.sprite`. The avatar click handler first plays the click sound. It then compares `mn.bau()` against the path `mn.tg`. If they match, it fetches the top page with `mn.bav()` and tells the `UIGame5ProfilePage` on it to refresh. Otherwise it opens the page with `mn.bax(mn.tg, false)` and fills every profile page found with this seat's member. The reveal-last-card handler serializes an empty `CS_SUBS_SHOW_LAST_CARD` to JSON and sends it through `mn.bbb` under `CMD_GAME_MESSAGE` with code 16.

The class itself is being renamed to `UIManager`, and its fields are getting descriptive names. `tg` becomes `Game5ProfilePage` ("Prefabs/Game5/Game5ProfilePage"), and `sn` becomes `WaitTipsPage`. With `mn` gone, every caller has to move over, and this file is one of them.

I could keep thin aliases on the old names so callers compile unchanged. That would leave two vocabularies for the same calls and keep this file unreadable. A straight rename at each call site is mechanical and leaves the arguments untouched. It covers `GetHeadSprite`, `GetTopPageName`, `GetTopPage`, `OpenPage` with the same `false` flag, and `SendGameMessage`. The game id, message code 16 and JSON payload all stay as they are. I also have to check that the renamed members keep their signatures. The profile path in particular must still be the same string, so that the equality check against the top page name behaves as before. The PointGame seat code and the Game40 root make the same swap in parallel. Any other file still calling `mn.*` will fail to build, which is a useful net.

This is a behavior-preserving rename, so tests should pin down what must not move. Each seat's head sprite still comes from the parsed icon index. A second avatar click while the profile page is on top refreshes that page rather than opening another one. A first click opens the page and fills it. The reveal request still goes out as an empty JSON object with code 16 for the current `mGameID`, from both the double-click branch and the `paizhuozi` branch. One thing needs no fixing but I want to see in the diff: the comment saying the result of the dealer-badge call is unused. The rename does not touch that logic, and it should stay that way.